A dock container in the AutoCAD ribbon subscribes to theme color changes only once, in its constructor. It never unsubscribes, and it does not refresh its colors when it is shown again. After it is unloaded and reloaded, it can show stale theme colors and stay referenced by the theme singleton. It should always match the active color theme while it is visible.

Right now the constructor takes ActiveThemeColor.Instance() and, if it is non-null, attaches ColorThemeChanged to its ColorThemeChanged event. Nothing else touches that subscription. A theme switch that happens while the control is off the visual tree is handled with no fresh visual pass when the control comes back. The singleton also holds the handler for the life of the process, which probably keeps the container alive after it is discarded.

I will hook Loaded and Unloaded. On load I remove and then re-add the handler, so it is never attached twice even though the constructor already attached it. Then I call ColorThemeChanged directly with EventArgs.Empty so the colors match the current theme at once. On unload I detach. I keep the constructor subscription as it is. The null check on Instance() stays in both new handlers. A test should confirm that load, unload and reload leaves exactly one subscription, and that a theme change made while unloaded shows up on reload.